When the heightmap folder gains or loses a file, the heightmap list refresh jumps the selection back to "none" and reloads the default terrain. This discards the user's choice even when their file still exists. The selection should survive a refresh whenever that file is still present. Picking "none" should also reliably show the default textures.

Today the refresh rebuilds `heightmaps` with a leading null entry. When the count differs from before, it forces `selectedHeightmap = 0` and calls `LoadHeightmap()`. Adding any unrelated file therefore drops the current heightmap. I plan to look the stored `heightmap` name up with `heightmaps.IndexOf`, clamping a miss (-1) to 0 with `Mathf.Max`. I then resync `heightmap` from the resulting index: null when it is 0, otherwise `selectedHeightmapName`, which probably reads the list entry at that index. A deleted file then falls back cleanly to "none" and leaves no stale name behind. The same-count case keeps its index-only behaviour, and the comment needs to say so.

There is a second problem in the branch that loads the default heightmap and resources textures. An earlier asynchronous load driven by `_cancellationTokenSource` is probably still running there. It could finish afterwards and overwrite the defaults. Cancelling it first, null-safely, fixes that. Tests should cover three cases: adding a file keeps the selected name and index, deleting the selected file resets to 0 with a null `heightmap`, and switching to "none" mid-load ends with the default textures.